The download progress window's icon-setup code is cluttered. Every call to SysLog.Error has to pass an empty object array even when there are no format arguments. The image helpers keep throwaway temporaries, carry names like icon2 and ex2, and have an Image parameter misleadingly called icon. We want the logging call to read naturally when there are no arguments and the helpers to read cleanly. The window's behavior must not change: it still tries the small 24×24 icon first and falls back to the full icon, logging any failure.

Today the DownloadProgressView constructor tries IconToSmallImageSource and falls back to IconToImageSource. If that also throws, it calls SysLog.Error(ex2, "Failed to convert Icon to ImageSource", new object[0]). The empty array is there only because Error takes a plain Object[] args. I'm making that parameter params Object[] in the logging class, so a two-argument call compiles and forwards an empty array to the log manager the same as before. Callers that already pass an explicit array keep working, since an array binds directly to a params parameter. It's probably still worth grepping for other Error call sites to drop their new object[0] noise as well.

Inside the window I'll drop the redundant DownloadProgressView. qualifier on the static calls. I'll rename ex2 to ex, which doesn't clash because the outer catch never names its exception. I'll also collapse the "assign to a local, then return it" patterns in all three helpers. ImageToImageSource takes an Image, not an Icon, so its parameter becomes image.

None of this should change behavior: the same streams, the same 24×24 resize, PNG encoding, and BeginInit/EndInit sequence. I'm deliberately not reworking the memory streams or disposing the temporary Icon and Bitmap here. That's a separate concern from a readability pass. A test can pin down that SysLog.Error with no trailing arguments hands an empty args array to the log, and that the view still ends up with a non-null Icon.